When a character kicks or uses a switch, the game targets whatever object or script position happens to come last in its list within range, not the one nearest to the character. With several candidates nearby, the wrong box or switch gets acted on. Both lookups should pick the nearest candidate within their existing range.

In the kick lookup, the loop over Engine.Get().PhysicsSimulator.GeomList keeps overwriting closestObject with any non-static geom other than this.Collision that is on the facing side and closer than MaxKickDistance. The script-position lookup does the same with a fixed 60-unit threshold. A local dist is computed in both loops but never used, so the result depends on list order, not proximity. The fix is to keep a running best distance, seeded with the existing cap (MaxKickDistance or 60), compare against it instead of the constant, and update it whenever a candidate wins. The maximum range stays the same and only the choice among candidates changes.

The Lift special case sits inside the distance check, ahead of where closestObject is set. It needs a look so that the running distance is only updated when a geom is actually accepted. Equal distances keep the earlier candidate because the comparison is strict. A test should put two kickable bodies, and separately two switches, in range with the farther one later in the list, and check that the nearer one is chosen.